The charts window opened from the Tower's charts button should show real rankings, but its test only checks that the player's name turns up somewhere and that a first row exists. Nobody confirms that each list is led by the right server player or that the values shown are the ones the server holds. The tower list should open with the highest climber, showing their floor, fight time and level. The Gods Wars list should be led by the arena's first player with their level. The guild list should be led by the richest gang with its member count.

The present test, TheTowersChartsButtonShowsTheServersTowerRankWithThePlayer, enters the main city and opens the Tower window and then its charts. It waits until showGrid contains the player's name and then only asks whether r1 is open. That passes even if the rows are filled with placeholders, wrong values or the player in every slot. It also never switches lists. The node the client fills from the server's json carries fields such as ranking, floor and time. It also has removeRank, described as how many places the player dropped since the last list. No list I mean to fill uses that value, so I drop it from RankManager so the node only holds what the server actually sends.

To make the tower check meaningful, I give one of the server's other accounts a tower best well above anything the player or the defaults could reach: 90, with a TowerTime of 83500. That should come out as 01:23, so the time is probably in milliseconds and shown as minutes and seconds, dropping the fraction. I set both values inside a lock on MainCity.Server.Accounts, because the server thread reads them while answering. I check r1 for label_name, label_f, label_t and label_lv. Seeding a clear leader is better than reading whoever happens to be first, since it pins the sort order and the formatting together. At the end I set TowerBest back to 0 under the same lock so other tests that look at the tower don't see the climber.

For Gods Wars I click the GodsWars_rank_godswar entry and wait until r1 contains Label_PlayerName. The tower row's labels are named differently, so this wait shows that the grid was rebuilt for the new list and isn't an old tower row. I then expect Accounts.Arena[0]'s nickname and level. For guilds I pick the gang with the greatest Wealth. If two gangs share the top wealth, Find takes the first, and the server may order them differently. That needs a look if the seed data ever ties. The member count is checked only up to the slash, because I don't want the test to depend on the gang's cap.

The server and client code that builds and fills these lists also needs to carry floor, time and level. That work lives in the other files. The renamed test should pin down that each list's first row is the server's real leader with the values the server sends.